Paging through album photos in the diary leaks textures. Each photo that gets loaded stays in memory after it has been replaced, so the texture count keeps growing while the player flips pages. Paging back and forth should hold no more textures than showing a single photo does.

Right now, every call to GetDiaryPage probably creates a fresh texture plus a Texture2D copy. In Diary, the texture is assigned to m_PickUpImage or m_SetImages, and the previous texture is just overwritten and never destroyed. The Texture2D in the page data is never used here. In DiaryCore, LoadTexture2D copies through a temporary RenderTexture that it never destroys. The save path also leaves its loaded texture and its Texture2D behind once EncodeToPNG is done. Unity won't collect any of these on its own.

My fix is to destroy each owned object once its last use is over. Before an image gets a new texture, I destroy the old one, but only when it isn't m_DefaultImage, because that one is shared and has to survive. I also destroy m_Texture2D right away, since only m_Texture is displayed, and I destroy the render target inside LoadTexture2D. Caching textures per page would be an alternative, but it adds bookkeeping and still holds memory. For the test, I open one photo, note the count from Resources.FindObjectsOfTypeAll<Texture>, page Prev/Next several times, and assert that the count is unchanged.